When I edit the warehouse detail list and move an existing warehouse to a different branch (SucursalID), without touching its name, manager or status, the change is never saved. The row is not treated as modified, so the new branch silently disappears. A branch change should count as a modification, just like name, manager or status changes. Also, validating a row whose name was never filled in (null rather than empty) should report the usual "cannot be empty" error instead of failing.

Today mpControlListaDetalle matches each edited row to its original by AlmacenID. It then treats the row as unchanged, and breaks out, when NombreAlmacen, PersonalIDEncargado and EstadoID all match. SucursalID is not part of that comparison, so a row that differs only in branch never reaches gFilasModificadas. The original snapshot built from mAlmacenes has the same gap: it copies AlmacenID, name, manager and status but not SucursalID. Adding the branch to the comparison alone is therefore not enough. If I left the snapshot as is, every original would hold SucursalID at its default value, and every row would look modified. So I add SucursalID to both the equality check and the snapshot copy, and update the comments so they no longer leave out the branch.

I could instead drop the field-by-field check and compare whole objects. But the list of fields is deliberate, and the snapshot copies only what the comparison uses, so extending both lists keeps the pattern consistent. SucursalID looks like a nullable byte here (the test compares against byte?). The == comparison works on nullable values, so a null on both sides counts as equal.

Separately, the validation loop calls NombreAlmacen.Trim() without a null check, so a new row with no name probably throws instead of adding the friendly error. A null guard before Trim makes null go down the same path as an empty name. The existing test that expected branch changes to be ignored now has to assert the opposite: the edited row shows up in gFilasModificadas with SucursalID 2, the added row is still detected, and nothing is counted as deleted.